The auto team selection code labels team 1 as Blue and team -1 as Red, which probably contradicts how the rest of the project names the teams. The labels should match the real team ids so the balancing logic reads correctly, without changing which team a player joins.

AutoTeamSelect counts players on team 1 and team -1, stores them as BlueTeamCount and RedTeamCount, and joins team -1 when the team-1 count is larger. The balancing is correct: a player always joins the smaller side, and a tie goes to PutMeInRandomTeam. But the names say team 1 is Blue and team -1 is Red. I believe team 1 is Red elsewhere, which I still need to confirm. With the current names, "Blue is larger, so join -1" reads as "join Red", and that invites someone to "fix" the branch the wrong way.

I will only swap the labels. The team-1 count becomes RedTeamCount, the team -1 count becomes BlueTeamCount, and the comparisons change with them. This keeps the same ids in the same positions, so the outcome does not change. Changing the ids passed to PutMeInTeam instead would alter which team a player joins, which I do not want. The else branch, which I assume joins team 1, needs a check that it still matches. A test should confirm that a player joins team -1 when team 1 has more players, joins team 1 when team -1 has more, and goes to the random path on a tie.